The side menu's badges only show pending sync items. An incoming push message is not counted, so users miss that the office has sent them something. The menu should show unread push messages next to the sync count. It should also open without the action bar.

Today the menu test deletes calendar record 703 and then opens the menu. It expects "notification_badge" and "syncBadgeTv" to both read "1", so the top badge shows only the pending sync change. Push messages that arrive through OneSignal are not counted anywhere in the menu. I want a separate "notificationBadgeTv" in the menu that counts unread pushes. The overall "notification_badge" should then sum both sources instead of mirroring the sync count. I also want the menu screen to run without the action bar, which the screen currently has judging by "toolbar_title".

For the test, I deliver one push on the UI thread with Com.OneSignal.OneSignal.Deliver and a null payload, since delivery probably touches UI state. Then I check that the total becomes "2", sync stays "1" and push is "1", and that "toolbar_title" is no longer shown. The receiving handler and the badge wiring in the menu layout still need a look to confirm they update while the menu is open. The null data payload must not crash the handler.